On Mono, the custom tree view crashes when it paints a node's expand/collapse glyph, because visual styles are not supported there. The tree should still draw, showing a plain marker for expanded and collapsed nodes, so the project view works outside Windows.

Today the node painting code picks VisualStyleElement.TreeView.Glyph.Opened or Closed depending on IsExpanded. It then always builds a VisualStyleRenderer and calls DrawBackground into BoundsPlus. The existing comment already says the renderer throws when visual styles are not available. On Mono that is always true, so every paint of an expandable node throws and the tree view cannot render. I will guard the call with VisualStyleRenderer.IsSupported. When styles are not supported, I draw a plain "-" or "+" with TextRenderer.DrawText in the same rectangle, using the control's Font and ForeColor. Drawing my own box with lines would also work, but a text glyph is the smallest fallback that still shows the state clearly.

The Image drawing that follows stays as it is. The same Mono work also needs the designer files to stop loading serialised ImageListStreamer data, and those are being changed alongside. A test should paint an expandable node both expanded and collapsed when IsSupported is false and check that no exception is thrown.